The shooting-star stages have no regression tests for two timing situations. In one, the star is slowed by taps so it stays long enough for a third wish. In the other, the star is tapped but leaves before the first wish. We want both cases covered across game modes, so that future changes to the star logic cannot silently break scoring or the stage jump.

The test class already drives stages with helpers such as NewStage, Hold, Siblings, At, Prefabs, Script, Tap, Frames and Seconds. It checks results through JumpedTo and Var("result"). Neither KyShootingStar nor KyShootingStar2 has a test yet. Both stages share the same setup: omae, three hito, a TextBox, two moji and five stars. The only things that change are the game mode and where omae starts. So I will put that setup in one small helper, StarStage(mode, omaeX), which calls NewStage with 4000 and places omae. That is better than copying the sibling list into every test.

For KyShootingStar I start omae at -280, load the "shooting_star/hito" prefab, tap three times and wait 14 seconds. The test should check that omae ends with its x between 200 and 295, that hito2 exists, and that the jump goes to 4000. Results depend on mode: Tamoring gives 3 and Yomanai gives 0, so this is a Theory. For KyShootingStar2 in KukiYomi mode I start omae at 200, tap once and wait 3 seconds. The jump should still go to 4000 and the result should be 3. The expected values are my reading of the scripts and still need a check against how they actually behave.